The firmware update view no longer builds against the reworked speaker connection interfaces. The connection type names and the flow detail value have changed. The view must again pick the right firmware screen and treat access-point speakers with no reported version as 1.00.00.

Today the view switches directly on `m_pDevice.SpeakerDevice.GetFlowDetail()` with `SpeakerModelFlow` cases, such as `Zep` mapping to `FirmwareUpdateViewItem.Firmware_FirmwareUpdate`. When reading the selected device, it sets `_firmwareVersion` to "1.00.00" if `FullFirmwareVersion` is empty and the connection type is `SpeakerConnectionType.Wf`. The interface rework renames the connection types to `ApConnection`, `WiredConnection`, `WirelessConnection` and `UsbConnection`. `GetFlowDetail` probably no longer returns a `SpeakerModelFlow` directly. Both spots stop compiling.

I keep the enum in the switch and cast the result to `SpeakerModelFlow`, so every case label stays as it is. The comment about WF means the speaker's own access point, so `Wf` becomes `ApConnection`. The scan, USB update, device list and network name views need the same renames. I still need to check how a flow value with no matching case is handled. Tests should pin down three things: the Zep flow selects the firmware update screen, an `ApConnection` speaker with an empty version gets "1.00.00", and other connection types keep their empty version.